A user's own profile page shows a "follow" control, which makes no sense when it is your own account, and there is no way to reach account settings from it. Other people's profiles should keep the follow control. Your own profile should hide it and show a settings entry instead. The user record also needs to keep the Twitter OAuth token and secret that the service returns with it.

The user model already has IsMe, which compares userId with App.vineClient.CurrentVineUser.userId. There is nothing the profile XAML can bind to for switching controls, though, so it has no way to hide the follow button for the signed-in user. One option is a bool-to-Visibility converter in the page. I'd rather expose two Visibility properties on the model, followVis and settingsVis, derived from IsMe. They need no extra resources and read directly in bindings. I'll mark both [JsonIgnore] so they never round-trip through serialization. This means importing Windows.UI.Xaml into the model.

IsMe reads CurrentVineUser directly, so anything that binds these properties before a user is signed in probably still needs a check. Nothing raises change notification for them, so they must be right when the object is bound, which fits StartPage building a ProfileModel for the current userId. I'll also add twitterOauthToken and twitterOauthSecret as plain strings so Json.NET fills them. A test should confirm that the two visibilities flip with IsMe and never appear in the serialized JSON.